Longitudinal rebars placed in different lines of a section can end at the same spot next to the cover, so their ends overlap. The end step-in only accounts for bars already on that side, not for the bar's line. Also, after a bar is removed, the left or right corner count can fall back to zero even when other bars still sit on that side. Both should give distinct, consistent end positions.

When a bar is extended to the left or right cover, the new end is p1_cover_L + cover + dist_offset * Long_rebar_L_side[i] (mirrored for p2 with Long_rebar_R_side[i]). Only the side index counts here, so two bars with the same side index in different lines get the same end X and overlap. I will make the offset use Long_Rebar_Line[i] + the side index. The ind_line bookkeeping already reads Long_Rebar_Line[i], so the line value is there. The midpoint shift, delta, comes from the new and old end points, so it follows the new offset without changes.

In the removal path, when Long_rebar_L_side.Max() > 0 fails, L_Corner is hard-set to 0, and R_Corner works the same way. That ignores any remaining bars. I will compute the corner as the highest side index among entries other than ind, plus one. The side lists are trimmed only at the end, so ind is probably still in them and must be skipped by position. DefaultIfEmpty(-1) keeps an empty list from throwing and gives 0, which matches the old result in that case. If the only other entry has index 0, the corner is 1, not 0. I should check how callers read L_Corner to confirm that is the meaning they expect. Tests should pin this down: two bars in separate lines on one side get different end X values, and removing a bar with one other bar left at index 0 gives a corner of 1.